OneTimeEvent keeps its stopwatch in a field called _AlgoMapping, and Set() holds the CompareExchange result in a one-letter variable, t. Neither name says what it is, so readers of this shared class must puzzle out the intent. The names should say what they hold. Behaviour must not change.

OneTimeEvent stores a volatile SimpleStopwatch in _AlgoMapping. Set() checks whether the field is null. If it is, Set() tries to publish a new stopwatch with Interlocked.CompareExchange, and only the thread that sees a null previous value calls Reset. MsSinceLastSet returns the elapsed milliseconds, or null, and IsSet reports whether the field is non-null. The field name is unclear and does not match what it holds, and t says nothing about being the earlier value from the exchange. I'll rename the field to _stopwatch and the local to previous. Everything else stays as it is.

This is a pure rename, so I keep the volatile modifier, the NoInlining attributes, the double check before CompareExchange, and the single-thread Reset path. The field is private, so other classes should not refer to it. Still, I should search for reflection or string-based uses of "_AlgoMapping", since the compiler would not catch those. Existing tests should pass unchanged. The ones worth keeping check that IsSet is false and MsSinceLastSet is null before the first Set, and that a later Set does not restart timing.